The main view no longer lines up with the view model and dialog helpers it talks to. Parts of it call members that no longer exist. On mobile, the parcel-adjustment "show suggestions" callback is bound to an unrelated path-joining helper instead of a suggestions handler. Closing an overlay calls a refresh method the view model no longer offers, and it fails outright if there is no view model. I want the view to build again, to show the adjustment suggestions properly on both mobile and desktop, and to refresh the view state when an overlay closes.

Today the mobile branch assigns `JoinNonEmptyPaths` to `dialog.RequestShowSuggestionsAsync`. By its name, that is a path utility, not something that shows suggestions. The comment above it says mobile callbacks should only show a "not available" message and resolve to null. So I bind it to `ShowResultantAreaSuggestionDialogAsync`, alongside the other mobile prompts. On desktop, the lambda calls `adjustParcelDialog.ShowSuggestionsAsync`, which no longer fits. I move the binding into a small `ResultantAreaSuggestionHandler` object that holds both the view model and this window, and point the callback at its `ShowSuggestionDialog`. The comment says the callback is tied to one window instance and must be rebound on each open. Creating the handler per open keeps that true. A reused view model never reaches a closed window.

Other parts of this view already switch from `RefreshSummary` to `RefreshViewState`. `CloseOverlayAsync` still awaits `ViewModel.RefreshSummary()` and dereferences `ViewModel` without a null check. `RefreshViewState` appears to be synchronous there, so I call it with `?.` and keep the method async by awaiting a completed task. That way callers that await it keep working. The `ShowControlDialog` call passes `finalOnly`, `spaceAfterHeading` and `fillViewportHeight` by name. Those parameter names probably no longer match, so I pass the same three `false` values by position. The same was done for the align-parcel dialog call. I still need to check that the argument order is right.

A test should check three things. On mobile, the suggestions callback resolves to null after its message. On desktop, reopening the dialog with the same view model sends suggestions to the newest window. Closing an overlay with no view model does not throw.